The local named `text` in the argument-binding loop is too vague. It holds the raw string read for a query or template variable before it is converted to the parameter type. A clearer name would make the conversion step easier to read, and the behaviour should stay exactly as it is.

In the loop that builds the operation's arguments, each parameter's string is read in one of two ways. If `operation.QueryKeys` maps the parameter name to a key, the value comes from parsing `RequestUri.Query`; the comment says this is done because Mono's template match cuts a value at its first '='. Otherwise it comes from `UriTemplateMatch.BoundVariables`. That string sits in a local called `text`. It then becomes null, is passed through when the type is string, or goes to `Convert.ChangeType` with the invariant culture. The name `text` does not show that this is the unconverted input, so I rename it `rawValue`. This is the same kind of clarity rename as `array` to `disposables`, `local` to `sameDomain` and `array` to `buffer` in the neighbouring files.

This is a pure rename. The null check, the string shortcut and the culture-invariant conversion all stay the same. The variable is local to this loop, so nothing else needs to change. Existing tests for binding a query value that contains '=' and for converting a typed template variable should pass unchanged.